The device window no longer lines up with the types around it. It should still remember the last ECU type picked and select it again on the next start. When a device is selected, it should still show that device's help page from the help folder next to the executable. Right now neither works, so users have to find their ECU again each time and see no help.

Today the help handler builds its URL from a prefix string, the full path of a folder resolved against the executable's directory, and `e.URL`. The selection handler stores `(int)((ComboBoxItem)item).Tag` in `Properties.AppSettings.Default.LastEcuType`, and `FillItems` reads that value back and compares it with each item's `Tag`. The surrounding types have moved on. The settings class is now `Properties.Settings`, and its user-scoped `LastECUType` int defaults to "0". Combo box items carry their ECU type in `Value`, which is what the tests read. The help event args probably carry the relative page as `HelpPath`. So I am renaming these references rather than adding shims or aliases under the old names. An alias would leave two names for the same setting, and the one that is saved could drift from the one that is read.

The rest of the logic stays the same. The folder still goes through `Path.GetFullPath`, and an identical URL still does not reload the browser. In `FillItems` the first match wins, and with no match the selection is left alone, which covers the default of 0. `Value` must unbox to int, and `FillItems` casts every item, so whether group items hold an int still needs a look. A test should select a type, reopen the window in the same application-data folder, and check that the combo box restores that type. It should also check that the help browser URL ends with the device's help path.